Clicking a callout sub-step item in the page design view does select its meta, but it registers as no particular component type. Anything that keys off the selection type treats it as an untyped selection. A clicked sub-step should be recognised as a callout step.

In Ins_PageDesign_CalloutStepItem, the click handler checks that Ins_PageDesign_PageView.Current is not null. It then calls SetSelectedComponent with CallOutStepItemMeta and SelectingComponentT.None. The meta is passed correctly, but the type says "nothing specific". Code in the page view that branches on the selecting type probably cannot tell a sub-step selection apart from an empty or generic one. That could mean a missing inspector panel or highlight.

The enum already has a CallOutStep member, so the fix is to pass SelectingComponentT.CallOutStep instead of None. I also need to update the comment, which currently names None. I should still look at how SetSelectedComponent and its consumers handle CallOutStep. Something else may already send that type with a different meta kind and expect it. A test should click a step item and assert that the page view's selected component is this item's meta and that its type is CallOutStep. It should also check that a null Current still does nothing.